The logger now lives directly in the Wellezo.Casino namespace, and newer code such as BetActionButton and TableGiftingController reaches it as Singleton<Log>. The sit-at-table-on-start code in Wellezo.Poker.Unity.Table still names the logger by its old nested path, Wellezo.Casino.Log.Log, so it probably no longer builds against the current casino library. Without it, the table feature cannot seat a player when the table opens. Please bring this code in line with the logger's current location. Every warning and error it writes should stay the same, with the same text and the same severity.

SitAtTableOnStart writes all of its diagnostics through Wellezo.Casino.Singleton<Wellezo.Casino.Log.Log>.instance. In SitAtTableOnNextFrame it logs an Error and returns when tableFeature, tableFeature.table or table.config is null. In SitAtTable it logs a Warning when the user already has player data. It logs Errors for a missing PokerTableModel, a missing TableConfiguration, a null authenticated user, and user data that is not PokerUserData. All of these calls assume a class Log inside a namespace Wellezo.Casino.Log.

The other code that changes with this shows a different layout. BetActionButton and TableGiftingController import Wellezo.Casino and call Singleton<Log>.instance directly, so the logger is now the type Wellezo.Casino.Log. The nested name is very likely gone. A namespace and a type both called Log under Wellezo.Casino would clash anyway. That is the whole problem: the type reference points at a name that no longer resolves, and the code around it is fine.

I could add a using for Wellezo.Casino and shorten every call to Singleton<Log>, which is what the new files do. This file, though, spells everything out in full at each call site. A new using could also pull names into scope that collide with types this file already uses, and I would have to check for that. Changing only the type argument to Wellezo.Casino.Log keeps the edit small and the file's style consistent. It also leaves no doubt about which Log is meant. Singleton stays as Wellezo.Casino.Singleton, since the new files reach it through the same namespace.

Nothing about the behaviour should move. The Error and Warning calls and their message strings stay exactly as they are. That includes the key-value formatted ones naming class and method, and the interpolated one built with nameof(SitAtTableOnStart) and nameof(SitAtTable). The early returns stay where they are. Other call sites in the project may still use the old nested path. These are probably other Unity table scripts, and they would need the same fix, so a project-wide search for Casino.Log.Log is worth running before I call this done.

The first check is that the assembly compiles. After that, a test should drive SitAtTableOnNextFrame with a null PokerTableFeature, a feature with a null table, and a table with a null config. Each case should log one Error with the existing message and send no Sit packet. A second test should cover SitAtTable when GetUserPlayerData returns non-null. It should expect the "already sitting" Warning and no seating attempt, which shows that the logger still receives the same calls.